The pipe inventory table columns still refer to old unit and data-type names: lengths are converted through the `Meters` unit slot and a numeric column reports `Real` as its field type. The shared unit and field-type vocabulary is being renamed across the solution. This table needs to build against it again and keep converting total lengths into the user's chosen length display unit.

Today one column property in the pipe inventory editor model returns FieldDataType.Real. Two column constructors fetch their display unit with UnitConversionManager.Current.UnitAt(UnitIndex.Meters). They pass it to a NumericConversionHandler along with the formatter. One constructor reads TotalLengths. The other also reads Diameters and Materials. The unit index names a concrete unit, but the value is really a quantity dimension, length. The naming is being corrected project-wide. Other callers move to Length, Area, Diameter, Count and SI, and Real becomes Double or Unitized depending on context. So these references need updating too.

For both total-length handlers I use UnitIndex.Length rather than Diameter. The values they convert are pipe run lengths, not diameters, even where one handler also holds diameter data. For the data-type property I use Double rather than Unitized, on the assumption that this column's type corresponds to the old Real. That choice still needs a check against how the column's value is actually treated. A test should show that total lengths display in the active length unit for both US and SI settings, and that the column reports the expected field type.